The subaccount code (CSubcuentas) still opens its database connections through the old default connection string. The journal (CDiario), company (CEmp) and download code are moving to one shared per-user accounting connection. Left as it is, subaccount balances, listings and renumbering could read or write a different database from the journal entries and companies they belong to. Every place in the subaccount code should use the same accounting connection as those classes, so that all parts of the accounting work on one database for the logged-in user.

CSubcuentas opens an OleDbConnection in eight places, each built from u.GetDefaultConnectString(""). One is the guarded case where objConn is only created when the caller passed Nothing. The others are self-contained methods that open their own connection before running data adapters or the SELECT that sums Debe and Haber per Subcuenta. All eight depend on whatever GetDefaultConnectString resolves to. The other data classes are being pointed at u.sconncontajunfor: CDiario drops CadenaConexion, CEmp drops ConnectionString, and the download and connection service code drops sConnContaCynebex. If CSubcuentas keeps its own accessor, it is the only class that may end up on a different accounting file. The new getDerechos reads BaseDeDatosConta and BaseDeDatosFra per user, which makes that risk more likely.

The fix is to call u.sconncontajunfor("") at each of the eight sites. I thought about two larger changes: a private helper in CSubcuentas that builds and opens the connection, or passing a connection in from the caller, the way the first method already allows. Both would change more structure than the goal needs. Every sibling class makes the same direct one-for-one replacement, so matching them keeps the accessor easy to find with a search and leaves each method's lifetime and transaction handling as it is.

Edge cases: every site here passes an empty mappath, the same as CDiario. In CEmp, one call passes a real mappath, so I do not change the argument here. The guarded site must stay guarded. When the caller supplies objConn, that connection is still used and no new one is opened, so shared transactions still work. I should also check whether anything else in the project still calls GetDefaultConnectString. If nothing does, it can probably be removed later, but this task does not require that. The separate MapPath change from "\" to "/" in CUsuario affects how the path is resolved, and it feeds the same connection string, so I will keep it in mind when checking the result.

A test should use a user whose BaseDeDatosConta points to a non-default accounting database. It should check that subaccount balances and listings read from that database, the same one CDiario writes to. A second check should confirm that when a caller passes an open connection to the guarded method, it is still used as before and no new connection is opened.